ZJActivityInfoPage and several sibling pages now build their UI in code, but they are still set up as XAML-compiled pages whose constructors call InitializeComponent. ZJActivityInfoPage also declares a parameterless constructor in two of its partial files. Because of this the project does not build cleanly. I want these pages to be built purely from their code paths: named controls reachable, every data template producing content, and the build compiling again.

ZJActivityInfoPage is split across partial files. Both this file and the one that holds commentTemplate carry [XamlCompilation] and a parameterless constructor that calls InitializeComponent. Two constructors with the same signature cannot compile. The XAML path also conflicts with the method documented as building the page in code, which registers named controls and adds converter and style resources. I will drop the attribute and both XAML constructors here. The code-built construction path should be the only one left, and I still need to confirm that path exists and is what the page runs at construction. The named elements popupLayout, projListView and CommentLayout came from x:Name in XAML, so they vanish once XAML is gone. I will declare them as private fields so the builder can assign them and handlers such as the popup opener still work.

The existing nested loader class has parentValues and root but no LoadDataTemplate, so nothing turns it into content. I will give it one that calls CreatePageTemplateContent. I will also add small loaders for the busy-indicator popup, the group header, the item template and the comment template. The item loader delegates to a partial class iu whose LoadDataTemplate must live in another part, and I need to check that it does. The comment loader reuses the shared commentTemplate factory so each entry gets a fresh CommentView. A test should construct the page without XAML, confirm the three fields are non-null, and confirm each template yields content.